Deploying to a 32-bit Mac target picks up the Linux node and server binary and library requirements rather than the Mac ones, so the wrong files get selected. The HTTP post helper also leaves the web response and reader open. Mac deployment should pick Mac files, and both the response and the reader should be released.

In the platform switch, the Mac 32-bit branch correctly sets libPath to Mac32LibPath. For both the node and the server cases, though, it fills bin and lib from LinuxReqNodeBin/LinuxReqNodeLib and LinuxReqServerBin/LinuxReqServerLib. That looks like a copy-paste slip from the Linux case. I'll point it at the MacReq* counterparts. I still need to check that those lists exist and hold the right entries, and whether the 64-bit Mac branch has the same slip. A test should assert that a Mac 32-bit node and a Mac 32-bit server each resolve to the Mac required lists and never to the Linux ones.

In the post helper, the result of request.GetResponse() is kept in a plain variable, and the StreamReader is never disposed. Repeated calls can hold connections open. The code already opens a bare block right after the call, so I'll make it a using block for the response and wrap the reader in its own using. Returning from inside the using still disposes both. The null-stream branch also stays inside the response's using, so the response is released on that path too.